On the NS general and regular addition screens, a user can create and save addition groups but cannot get rid of one. Removing a group from a project should actually delete it, so that it no longer appears among the project's groups when they are loaded again.

Right now the presenter hands the view command no delegate that deletes a group: SaveAdditionGroupAsync sends a Save of the group, and there are IsGroupNameInUseAsync and IsGroupInUseAsync checks. Nothing lets the view remove a group, so a group that is dropped in the UI stays in the database and GetAdditionGroups returns it again. I'll add a delete command to the application layer that soft-deletes the group by id. In the presenter, a private DeleteAdditionGroupAsync sends it with group.Id. I'll pass that delegate to NsGeneralViewCommand right after SaveAdditionGroupAsync, which matches the new constructor parameter order.

RegularPresenter and RegularViewCommand need the same wiring so the two screens behave alike. Whether the view checks IsGroupInUseAsync before deleting still needs a look. The test should save a group for a project, confirm that GetAdditionGroups lists it, delete it, and confirm that it is gone.